In the hyena pop-up drawing code, the local variable that holds the sprite's vertical screen coordinate is called `offSet`. The name suggests a relative offset, but the value is an absolute Y position. This misleads anyone reading or adjusting the animation. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The draw block runs once `timeSinceHitBum.TransitionPosition` reaches 1. It computes a float called `offSet` in one of two ways. While `popdownTime` is still at 0, it smooth-steps from 720 to 580 using `popupTime`. Otherwise it smooth-steps from 600 to 720 using `popdownTime`. The result, plus 0 or 1 from `GameHelper.Random.Next(2)`, becomes the Y component of the hyena's draw position. The X component is `vec.X - 350`. Only the 0 or 1 px of jitter is added to this value, so it is an absolute screen Y, not an offset. The nearby comment already speaks of the hyena sliding "from Y 720 to 580", so the name is the only place that disagrees.

I'll rename the local to `yPosition`. That covers the declaration, both assignments, and its single use in `spriteBatch.Draw`. I considered folding the jitter into the variable, or inlining the computation into the draw call. Both would change structure beyond what's needed, so a pure rename is enough. The variable is scoped to this block, so no other code refers to it. The SmoothStep endpoints, the laugh logic, the 0.3 scale and the 350 px shift all stay as they are. There is no behavioural edge case to cover. A test would only need to confirm the hyena still rises, falls and jitters the same way, so a visual check is probably sufficient.